The app still reaches the service locator through the old Microsoft.Practices.ServiceLocation namespace. The newer locator package, which current MvvmLight versions depend on, puts the same ServiceLocator type in a different namespace, so code written against the old name stops building once the dependency moves. Every lookup should resolve against the current package. The view models, services and behaviours must keep resolving exactly as they do today.

In this view model, three places spell out the full Microsoft.Practices.ServiceLocation.ServiceLocator.Current path to get an instance. They are the static Updates property that fetches UpdateService, the close path that reads MainViewModel's RecordViewModel to check for an unsaved take, and the settings path that fetches TestViewModel to re-apply saved colors to its profiles. The newer package exposes ServiceLocator under CommonServiceLocator instead, so these explicit qualifications are what break. Only the namespace changes, and I keep ServiceLocator.Current.GetInstance<T>() as it is. I'm leaving the null checks on record and testViewModel?.Profiles and the surrounding logic alone.

I could add a using and shorten the calls, but this file already keeps the fully qualified form. A one-for-one replacement keeps this edit mechanical and avoids any ambiguity with other ServiceLocator names. The same rename is needed in every file that has a using directive or fully qualified reference to the old namespace. The package reference in the project file needs updating too. For testing, a clean build proves no old reference remains. A quick run should confirm the update check, close prompt and color re-apply still resolve their services.